The core data builders still name the bank type through the old Colors.Core namespace when excluding banks from a Target or Sample. They should use the GroupTrait from the Welrevel infrastructure library instead, so Core stops depending on Colors and callers pass one consistent bank type.

Today BuildTarget(IEnumerable<Colors.Core.GroupTrait> exceptBank) in this builder spells out the fully qualified Colors.Core type. Its sibling builders do the same: BuildTargetForCopy, BuildSample and BuildSampleForCopy. The other Core builders are being moved onto DradeVio.Welrevel.Libs.Infrastructure, and the new versioned DTO interfaces already derive from IWelrevelSerializable there. So the bank type should come from that namespace too. I add a using for Infrastructure and write plain GroupTrait in the signature. I prefer that over keeping a long qualified name or an alias, because it matches the other builders I'm changing alongside this one.

The overload still has to resolve cleanly. Two things need a look. First, CopyDataBuilder's constructor that takes exceptBank must accept the Infrastructure GroupTrait. Second, the Tolerances keys must be that same type, because the sibling builder calls Keys.Except(exceptBank). If any file still imports Colors.Core and it also defines GroupTrait, the name becomes ambiguous, so those imports need checking. A test should build a Target while excluding a bank and confirm that bank's data and its tolerance are both gone, while the remaining banks keep theirs.